The port planning request contract carries the alert priority filter and the vessel tree selection as plain strings. Callers can't pass several priorities or the structured vessel tree, so they must encode them by hand. These fields should carry proper typed collections that serialize cleanly.

Today the data contract in EvraTo.Contracts.Custom.PortPlanning exposes AlertPriority and VesselTreeObject as string, alongside FromDate, ToDate and IsContinueWithoutUpate. A string can't express a multi-select of priorities or a tree of menu items without some ad-hoc encoding on both sides. I'm making AlertPriority a List<string> and VesselTreeObject a List<UserMenuItem>. For that I need a using for EvraTo.DataServices.Shared.Contracts.Common, which is where UserMenuItem lives. A sibling contract in the same namespace is also moving its AlertPriority to List<string>, so the two stay consistent. I'm choosing string entries over an enum list to match that.

Every caller that currently assigns or reads these properties as strings has to be updated. That probably includes the view models that build this request and the service side that consumes it. I still need to check those. Null lists should be handled where the request is read. A test should round-trip the contract through DataContract serialization and confirm that multiple priorities and nested UserMenuItem entries survive intact.